Two item-sync problems with summons. An elite clone keeps its affix when the owner picks something up, but its elite health and damage boosts are wiped by the sync, so it quietly stops being a real elite. Also, when the owner's body is gone and another player takes over as owner, syncing keeps following the first player's inventory instead of the new owner's. Both should behave as players expect.

When the owner's inventory changes, each clone gets CopySafeCombatItems(clone.inventory, ownerMaster.inventory, false). I already save the clone's currentEquipmentIndex before the copy and put it back afterwards, so an elite affix survives. The BoostHp and BoostDamage items an elite carries get no such treatment, and the copy takes them away. The clone then wears the affix without the stats that go with it.

I'll follow the same pattern as the equipment. I record both boost counts before the copy and compare them with the counts after it. If either count went down, I give back the missing amount. I only ever restore a loss, so the copy can still raise the counts if it needs to, and a clone that never had boosts gets nothing extra. I'm not going to change CopySafeCombatItems itself, because the pylon and ally go through it too and should keep its current behaviour.

The second problem is in the code that picks a new owner. When the old body is gone, it walks the player controllers and reassigns ownerMaster, but the onInventoryChanged handler stays attached to the previous master's inventory. So the old player's pickups keep syncing and the new owner's don't. Since OnDestroy unsubscribes from whatever ownerMaster points to, the listener has to move along with the owner. If subscribedToInventory is set, I detach OnOwnerInventoryChanged from the old inventory and attach it to the new one, with null checks on both.

The tests should pin down three things. Elite boost counts stay the same after the owner picks up an item. After the owner dies and another player takes over, the old player's pickups don't reach the pylon. The new owner's pickups do.